The logging code is cluttered with leftover noise. It compares the log type by casting both sides to int, and a catch block stores the exception message in a local variable that is never used. The same kind of clutter is spread across the codebase. It is wanted gone so the code reads plainly and stops drawing compiler warnings, with logging behaviour staying exactly as it is.

In the log writer, three places check whether logType is LogType.Error: the element-name prefix, the Type attribute, and the branch that adds a StackTrace node. Each of them casts both operands to int first. Comparing the enum values directly means the same thing, so "Error_"/"Info_", "Error"/"Info" and the stack-trace branch come out the same either way. Further down, a catch around the registry key work assigns ex.Message to str and never uses it. That probably raises an unused-variable warning. I'll write catch (Exception) with an empty body. That keeps the swallow-everything behaviour and doesn't add any logging I can't justify here.

The related files get the same kind of tidy-up. In those places I drop a redundant ToString, an (object) cast on a parameter value, and "" + 14-style keys in favour of plain string literals. The caveat on ToString is that it is only redundant if lastModifiedRecordTime is already a string, and I should check that. A test should pin down that an Error entry still gets the "Error_" prefix, Type="Error" and a StackTrace node. Info entries should have none of those.